The test helper that runs Program.Main in-process cannot be relied on for more than one start per test run. When the program calls Application.Exit, that ends the message loops of the test's own thread, and the company letter chosen in one run carries over into the next, so a later run may silently skip the company picker. We want window-level start tests (skipping the picker with /D:A, or choosing a company in the picker) to each begin clean and not disturb the other tests. Separately, the out-of-process runner should launch the program executable that sits in the test output folder.

Today RunMain hooks Application.Idle, calls Program.Main by reflection on the calling test thread, then unhooks and resets the thread's current culture to invariant, since Main probably changes it. Because Main runs on the test thread, its Application.Exit ends every message loop on that thread, so a later test on the same thread that shows a form inherits that shutdown. PSGlobals.CompanyLetter is also static: once one run sets it, probably from /D:A, the next run starts with a letter already set and may never show dlgPickCompany.

I'll split the idle hook into a general helper, OnIdle(run, onIdle), that wraps any action. RunMain then clears PSGlobals.CompanyLetter and runs Main through OnIdle on a new STA thread, which WinForms needs, and joins it. Application.Exit then ends that thread's loops, and any culture Main sets dies with the thread, so the explicit culture reset can go. Resetting everything Main touches by hand would leave the test thread's loop state broken, which is why I use a thread of its own. An exception on the worker is caught, stored and rethrown after Join so test failures still surface. Rethrowing with throw loses the worker's stack trace, and reflection still wraps Main's own errors in TargetInvocationException, as it does today. In RunProgram I'll build the path from AppDomain.CurrentDomain.BaseDirectory and CMConfigure.exe, not from the assembly's Location, which is probably not the output folder when the test runner copies assemblies elsewhere.

The new start tests should pin this down. With /D:A no picker appears and the main window shows its title and menu. With no arguments, the picker asks for a choice before OK works and then opens the chosen company. Both must pass in the same run, so the second must not inherit A.